The practice tree screen cannot yet work the way a racer expects. There are no bulb images that switch between lit and unlit for the red, green, yellow and stage lights. There is no single button that takes the user through prestage, stage and launch. The social links have no images to tap. The options menu with About, Settings and Feedback is missing, and so is a feedback form with name, email and message fields. The code needs to refer to all of these, plus an app link string, so the full run from lane choice to launch can be driven and tested.

The resource class today lists drawables up to `yt`, ids up to `yt`, and strings up to `mnuLblSettings`. It has no menu section at all. The screens I am about to wire up need much more. The tree activity swaps each bulb between an on and an off image, so `Drawable` needs `red_on`/`red_off`, `green_on`/`green_off`, `yellow_on`/`yellow_off` and `stage_on`/`stage_off`. The one button that walks through Prestage, Stage and launch needs the id `presStageGo`. The social row needs `imgTwitter`, `imgFacebook` and `imgYoutube`. The options menu needs `menu_about`, `menu_settings` and `menu_feedback`. The feedback dialog needs `feedback_btnOk`, `feedback_btnCancel`, `feedback_txtName`, `feedback_txtEmail` and `feedback_txtMessage`. A share or link action needs `app_url`. Without these, the code that uses them does not compile.

I am adding a `Menu` class shaped like the other nested classes. It is partial, has a private constructor, and has a static constructor that calls `ResourceIdManager.UpdateIdValues()`. Its one entry is `Main`, for the menu layout, at 0x7f080000. The new ids sit in 0x7f07xxxx, so they do not overlap that value. The alternative is to look views up by name at runtime. I am not doing that, because every other screen in the app already uses these constants.

The values must match what the resource files declare, and every constant needs a matching resource. That means the eight bulb images, the menu layout, the feedback layout, the new view ids in the tree layout, and the `app_url` string all have to exist in the resource folders. Those still need a check. Some comments in the `Id` section show an 0x7f08 prefix while the values sit in 0x7f07, so I will read the values, not the comments.

The tests drive the app from lane choice through the tree. They should confirm several things. Two presses of `presStageGo` turn on the stage bulbs. The lane with the smaller dial-in gets its `yellow_on` bulbs later. A launch at green lights `green_on` and shows the reaction time, with the average updated. Launching before the last amber lights `red_on`. Reset brings every bulb back to its off image and the button label back to "Prestage".